The multiplier code in MultiplierFromOpposite carries redundant explicit float casts on oppositeLevel before it is multiplied by a float literal. These make the scoring arithmetic noisier to read. The wanted outcome is cleaner code with the same free-mode and normal-mode multiplier values as today.

In MultiplierFromOpposite, FinalMultiplier is computed in free mode as oppositeLevel times 0.25, clamped to the range 0 to 1. In normal mode it is oppositeLevel times 0.5. Both expressions cast oppositeLevel to float first. Because the other operand is already a float literal, C# promotes the operand on its own, so the cast adds nothing. I drop both casts and leave the clamp bounds, the literals and the visualization branches as they are. Nothing else in this file needs to move.

The same kind of tidy-up runs through the other scripts. PointsCalculation fixes the misspelled mulOverake field. The mission browser and its dialog lose their (bool) casts, rename prepair to prepare, and get clearer local names. A test only has to confirm that nothing changes in behavior. At levels 0, 2, 4 and 6, free mode should still give 0, 0.5, 1 and 1, and normal mode should give level × 0.5.